Choosing 退出系统 from the main window's menu does not behave reliably. When an entry window such as 入库单录入 still holds unsaved rows, the user is asked whether to abandon them and exit. Answering No should leave the program running with every window open. Under Mono, though, the program closes all its windows even when one of them refuses to close. Exiting should go through each window's closing check, stay open if any window declines, and otherwise end the main loop cleanly with no windows left over. A test should cover both answers.

The 退出系统 menu handler calls Application.Exit today. The comment there assumes that Application.Exit raises FormClosing on every open form and that a form which cancels keeps the program alive. That holds on .NET. Under Mono, Application.Exit closes every window even when one cancels, so the unsaved-rows question an entry window asks has no effect. Answering No still loses the data and ends the program.

I want the exit to go through the main window instead. Calling this.Close() on mainform raises FormClosing on its child windows first. If one cancels, the close stops and everything stays up. If none cancel, the main window closes and Application.Run(m) returns, so the loop ends. I would rather not fix this by walking Application.OpenForms and closing each form by hand. That copies logic the framework already has, and it could leave a half-closed set of windows when a form in the middle cancels. I should still check that every entry window is owned by or parented to the main window, so that closing it reaches them. A stray top-level window would not get the question, and the test's final window count should expose that.

The test needs some care. The ordinary test run keeps its own windows alive, so ending a real message loop in the shared domain would interfere with it. I run this scenario in a fresh AppDomain instead. Inside it, an STA thread signs in through the start form and then runs Application.Run on a new mainform, the way the program's Main does. Once the main window is shown, the test sets 确认取消行数 to "1", opens 入库单 and adds one row. It clicks 退出系统 and answers No. Then it posts a second click through BeginInvoke and answers Yes. The second click has to be posted so that it runs from within the loop rather than nested inside the Shown handler. The thread's join is capped at 20000 ms, so the test cannot hang forever.

The expected result pins down several things. The question text has to be exactly "入库单录入 存在 1 行数据, 是否放弃保存并退出?". After No, neither window is disposed. After Yes, the loop returns, which records "ended", and Application.OpenForms.Count is 0. The result crosses back to the test through the domain's SetData and GetData.